In the test scenes every weapon is built with no projectile, so shots from a looted gun hurt their target at once and nothing crosses the screen. The smg should fire a visible laser bolt that flies toward a bot and only hurts it on arrival, so that travelling projectiles are covered by the match tests. The shotgun and rifle should also get projectile types.

The weapon table in the scene builder lists baseId, type, damage, period, capacity, spread shots, bursts, angle and reach. Every descriptor is then given projectileType = E_EFFECTTYPE.NONE. Because of that, the tests never exercise the projectile path. I'll add a tenth column for the projectile and parse it into E_EFFECTTYPE with Enum.Parse. This keeps the choice per weapon and in the table, rather than hardcoded in the loop. The smg gets PROJECTILE_LASERSHORT, the shotgun BULLET_SHORT and the rifle BULLET_LONG. Any row without the tenth column would break on w[9], so all three rows must be updated together.

The new test loots the smg and checks that the pickup's viewID matches the second descriptor. I warp a bot 8 units ahead along the body pivot's forward vector and disable its navAgent so it stays put. Then I fire with a touch and release and wait 0.3 seconds. At that point exactly one Projectile should exist, it should be 2 to 6 units from the bot, and the bot's health should be unchanged. That pins down travel time instead of a hit on the same frame. After another 0.3 seconds, health must have dropped. The timing bounds probably depend on the projectile speed, which I still need to check.